Collecting a full egg (J15) is only covered by a test that starts from a save where the egg is already full. Nobody checks the real sequence a player follows: incubate an egg, let it grow or speed it up with gems, then tap the same hatchery to collect. That sequence needs coverage, and the monster must actually come out onto the map.

Today CollectFromFullHatchery edits the starting player data so that building 11001 already has TypeID 11003. It asserts that the hatchery's childBuildIf is 11003, clicks the hatchery, waits for childBuildIf to clear, and expects one more monster with a component on the map. Because that state is seeded, the test never passes through the client state that incubation leaves behind. The J16 test does reach that state. It pays gold, waits for hc.LocalEgg.BuildingID to become 11003, speeds up with gems, and waits for the server to hold 11003 and for Diamond to match LocalValue.mIns.gem. On the client, Hatch() in the detail grid shows the hatch controller for bc.childBuildIf. It does not record which hatchery was tapped. So LocalEgg probably tracks whatever hatch comp was stored earlier, not the one the player is now collecting from. I'll set LocalValue.mIns.HatchBuildComp to bc inside Hatch(), so the egg that LocalEgg follows stays in step with the tapped hatchery.

I'm folding J15 into the end of the J16 test rather than keeping a separate seeded test, because a separate test would never catch collection going wrong after a real incubation. The J16 test already ends only after the gem sync settles, so the collect step doesn't race the speed-up. There I record the monster count, click the hatchery, and wait for both conditions together: one more monster and a null childBuildIf. Checking only one could pass halfway through. Finally the last monster must have a component on the map.